Test comments across the Muckheim test suite point at requirement codes such as J1, J3 and J17. These codes mean nothing to someone reading the tests alone. The comments should drop the bare codes. Where a comment adds real information beyond the test name, that information should be kept in plain words.

In PluginStartTests, StartAppliesEveryPatchAndShowsTheSaveReminderOnlyAtTheMenu carries a bare "J1" comment. DataFilesLoadAndAMissingOrInvalidFileIsReported carries "J3, and J1's warning on screen for 8 seconds". The same pattern runs through the other test files. The codes probably come from a requirements list that readers of the tests won't have, so they add nothing. The test names already describe the behaviour.

I remove any comment that is only a code. For the DataFiles test, the code-free part of the comment still says something the name does not: the test also covers the plug-in's warning staying on screen for 8 seconds. I keep that part as "Also the plug-in's warning on screen for 8 seconds". The other test files need the same treatment. There, "J17 (placement)" becomes "Also buff chest placement", and summaries such as "J17 and J20" become the topic names. Only comments change, not test bodies, so no new test is needed. The build and the existing tests should still pass unchanged.